When a player drops out of a Ludo match and reconnects to the same room, they come back as a blank player: tokens reset, rolling disabled, as if they had just joined. Their event handlers can also end up registered more than once, so events fire twice. A rejoining player should resume with the pawns, rolls and kills the room still holds, and each event should be handled once.

Today `_onGameEntered` stores the incoming actor id in `_id` and, after logging, always resets state. It sets `Tokens` to `Constants.EmptyTokens`, `JointTokens` to `Constants.EmptyJointTokens` and `CanRoll` to false. It does not matter whether this is a first entry or a return. A returning player keeps the same actor id, so I can tell the two cases apart cheaply: compare `_id` to `aActorId` before overwriting it. When they match, I skip the reset and notify the manager through `_manager._onGameJoined(this, true)` with the rejoin flag, then return early. The Photon player lookup and logging still run first, so the nickname and properties get refreshed either way. One edge case: if `_id` starts at a value a real actor could have, a fresh join might be mistaken for a rejoin, so its initial value needs a check. The manager's `_onGameJoined` also has to accept that second argument and treat the rejoin properly, probably in another file.

The duplicate events come from `connect()`, which adds the peer handlers each time it runs, and a rejoin calls it again on the same `_peer`. Unsubscribing all the handlers just before subscribing them all is simpler than tracking a subscribed flag. Removing a handler that was never added does nothing, so this works on the first connect too. Tests should check two things: after a rejoin, tokens and roll state are unchanged, and after two `connect()` calls, one game event reaches `_onGameEvent` only once.